The rule task serializers, including the note-exists rule and several sibling rules, wrap almost every value passed to the configuration and writer `Set` calls in an explicit `(object)` cast. These casts add noise, make the serialization code harder to read and review, and hide the actual types being stored. The casts should go, leaving calls that read naturally. The stored configuration must stay exactly the same: the same keys, the same values and the same value types, so existing workflows still round-trip.

Today the note-exists rule writes `PropertyName` through the writer when the note type comes from a property. When converting to the studio configuration, it sets `IsNoteNotExists`, `IsNoteFromProp`, and either `NotePropertyName` or a `NoteType` item ID created from `NoteTypeID`. Every one of those values is cast to `object` before the call. The casts do nothing that the compiler would not do implicitly if `Set` accepts `object`. They are just clutter, and the same pattern repeats in the keyword-value-exists, item-in-workflow and question-box rules, so I want to clean them all up together.

The main risk is overload resolution. If `Set` has a generic or typed overload besides the `object` one, dropping the cast could route a bool, string or item ID to a different overload and change what gets stored. I need to check the `Set` signatures on both the writer and `ITaskConfiguration` before relying on this being a pure no-op. The question-box rule's conditional expression is the other sharp edge. Without the casts, `ctx.ItemID.None` and the result of `ItemID.Create` must share a type for the ternary to compile, so I should confirm that rather than assume it. I am keeping the existing comments, such as the one noting that `NoteType` is still created from a zero `NoteTypeID`, because behaviour there is unchanged.

A test should serialize each affected rule with representative settings, including a null property name and a zero ID. It should assert that the keys, values and runtime value types in the configuration are identical to what they were before. Converting back from studio should then give the same rule.